When a flight with a flight plan appears in FlightManager's lists, the map chart does not fully show it. A visualizer's children, such as point captions and arrows, that are built after their owner is already on the chart never join the chart's visualizer list, so they are neither drawn nor hit-tested. Visualizers attached through AddRange also keep regions that were computed before they had a chart. The wanted result: a listed flight gets its spot, its selected route is drawn, and selecting the flight selects that route. Captions must appear alongside their owners.

Today the chart's single-add path registers a visualizer and attaches it with SetChart, and AddRange locks the list, collects the new ones into toAttach, and calls SetChart on each. Neither path looks at a visualizer's Childs. Captions and arrows hang off their owner as children, so they stay outside the chart's list unless something adds them separately. A MapPointVisualizer whose CaptionVisualizer is built after the point is already on the chart is the clearest case. Its caption exists as a child but is never among chart.Visualizers.

The simplest fix is for the chart to treat children as part of their owner. In the single add I will add each child before the owner is attached with SetChart, passing false for the property-changed flag so only the outer call raises it. In AddRange I will work on a copy of the incoming list, so I don't mutate the caller's list, and append each non-null entry's Childs to it. Because the loop checks visualizers.Count on every pass, appended children are visited too, and their own children get picked up. I could make each owner add its children itself, but then every visualizer type would have to remember to do it. Handling it once in the chart covers all types. Duplicates should be caught by whatever existing checks AddRange already does under its lock, though I still need to confirm that for a child that is already present.

There is a second problem in AddRange. Regions computed while a visualizer had no chart come out empty, so after SetChart I will call GetRegions on each attached visualizer to recompute them. Otherwise a route added in bulk could not be hit-tested or selected.

Edge cases are null entries, which are skipped when children are gathered, and deep child trees, which the growing loop handles. I am less sure about a child that arrives again on a later call. If the list checks don't catch it, it could be added twice, so that needs a look.

The test should run the full flow without stubs. The runner's folder has no Images/, so it first registers placeholder plane-mark bitmaps. It then builds a map with two points and a flight plan of three points, and hosts an OpenGLChart in a form. It initializes the chart and its fonts and runs MapChartManager.UpdateChart, then adds the flight to FlightManager.Flights and SelectedFlights. It asserts that the caption of point b is among the chart's visualizers. It asserts exactly one spot and exactly one route for this flight, looked up by reference because the static lists may hold leftovers from other tests. It asserts the route has 3 points and is on the chart. Finally, SelectObject should include the route in ActiveVisualizers with ShowState Select. A finally block removes the flight from both static lists.